When the picture's objects are checked for whether they fall inside the picture's rectangle, a leader line cannot be tested the way a text box is, because it has no left/top/width/height box. Leader lines should be tested like other objects so they are handled correctly with the picture.

Today cLead keeps its two endpoints, m_PX1/m_PY1 and m_PX2/m_PY2, through PX1..PY2. The comment the new code carries says CommentInfo.IsObjectInPicRect tests text boxes through PL, pT, pW and pH. That check probably takes its objects untyped under Option Strict Off, so a leader line has nothing there to answer with. That part still needs a look. I'll give cLead read-only PL, pT, pW and pH computed from the endpoints instead of stored fields. This keeps the box always in step with the line and needs no setter bookkeeping.

The endpoints can run in any direction, so left and top take Math.Min and width and height take Math.Abs of the difference. A horizontal or vertical line gives zero height or width, and the containment test should accept that. The stale "owner" header comment goes too. A test should check the box of a line drawn right-to-left and bottom-to-top, plus one with a zero dimension.